Opening a project for editing fails when the employee lacks privilege code 8, which is when the price fields are added to the query. It should load normally. Forms also need readable names for the project edit column ordinals, as other tables provide.

When TTSystem.EmpHasCode(8) is false, the project edit query appends c_use_pricelist, pricelist, price and discount without a table prefix. The FROM clause left outer joins att on proj.att_nr = att.nr. If att has columns with any of those names, which is likely, the database cannot tell which table is meant and rejects the query. Only employees without code 8 hit this, so it is easy to miss. I will prefix all four columns with proj., which matches how the join condition already names its columns. Renaming or dropping the join would change the columns the form receives, so prefixing is the smaller fix. The rest of that SELECT still needs a check for other bare names that att might share.

The other table classes are gaining a nested COL class that maps names to the EDIT_ ordinals. Here I add one with Nr, AllClients and Name, the names the forms probably use. Each one is an alias for an existing EDIT_ constant, so no ordinal changes. A test should load a project edit record as an employee without code 8 and check that the query runs and that the four values come from proj. It should also confirm that each COL value equals its EDIT_ counterpart.